The Question Setup page crashes on first load when the session has no SAMUserNo, for example after a session expires. It should fall back to user number 1, as it already does for an empty value. Sibling setup pages have the same fault.

On first load the page checks `Session["SAMUserNo"] as string != ""`. When the key is missing, `as string` yields null, and null is not equal to "", so the code goes into the branch that calls `Session["SAMUserNo"].ToString()`. That call throws on null. Only a stored empty string reaches the fallback of "1". I put a null test in front of the existing comparison, so a missing value takes the else branch. A non-string value, such as a boxed number, still gets through and is converted by ToString as before.

The Routing, Driver & Root Cause and Checklist pages have the same fault and get a null test too. The Checklist page falls back to "2", and that stays as it is. Tests should check a missing key, an empty string, and a real user number on each page.